Several numeric expressions in the simulator's flick buttons, and in related camera-bound, flick-handling and texture-scaling code, carry casts and temporaries that add nothing. The results are correct, but the noise makes the arithmetic hard to read. The wanted outcome is tidier expressions with identical values, so that later changes to the flick payload stay clear.

In the flickup and flickdown handlers, the x fraction is built as (float)Random.Range(0, Screen.width) divided by (float)Screen.width. Once the numerator is a float, C# promotes the int denominator by itself, so the second cast is redundant. I drop it. The division stays in floating point and still gives a fraction from 0 up to but not including 1. The integer halves, Random.Range(-20, -1) and Random.Range(225, 315), stay exactly as they are, so the payload format "x,value" and its ranges do not change. The same applies to the divisor cast in calculateBounds.

The casts I keep matter. If the numerator were left as an int, the division would truncate to 0, so I keep that cast and remove only the one on the divisor. The same care goes into the Converter, where 1.0f/source.width is already float division. The DropPicController temporary can be folded into a direct camera.transform.position.x read. A check on flick output should confirm that the x string still lies in [0,1) and the value stays in its range.